Opening agenda details for an agenda code that contains an apostrophe, such as O'X, should work like it does for any other code. The details should load and show that row's own title. Codes with quotes are legitimate data, and the details view must not fail on them or pick up the wrong row. A regression test should cover this case.

The current tests for AgendaDetails use only plain codes like A-1, A-2 and A-3, plus a related row B-1. None of them has an apostrophe, so nothing checks how the code value reaches the query inside LoadFromDatabase. If that query builds its SQL by splicing the code between quotes, O'X would end the literal early and the load would fail. The cost centre picker tests already cover a quoted user, O'NEIL, so the agenda details load probably needs the same handling. I still need to look at how LoadFromDatabase passes the code, and at the related-row lookup too. Binding the code as a parameter is better than escaping quotes by hand, because parameters cover every special character and not just this one.

For the test I add a row to the fixture with the code written as 'O''X' in SQL, seq number 0, the title "Quoted code", and empty, NULL or zero values elsewhere. Then I construct AgendaDetails with "O'X", 0, 0, assert that LoadFromDatabase returns true, and assert that Title() equals "Quoted code". Checking the title shows the right row was matched, which a bare success check would not prove.